When the first heir in the S010001 data has no matching KSOZK11 row, building the report crashes with a KeyNotFoundException. Continuation heirs without a KSOZK11 row already get an empty entry. The first heir should be handled the same way, so the page still renders.

Right now, when s010001Rows is non-empty, the code puts the first row into d1.DataRows[0][0]. It then indexes hashtable directly with s010001Rows[0].C2 to fill d1.DataRows[1][0]. The dictionary indexer throws when the key is missing, and the comment there admits this. The later continuation-heir code probably falls back to null, as the comment says. So the only difference is how the lookup is done, and one first heir with no KSOZK11 row aborts the whole report.

I'll use TryGetValue with the ksozkRow variable, which seems to be declared already for the continuation path. That leaves ksozkRow as null on a miss, and I assign it either way. TryGetValue is better than a ContainsKey check followed by the indexer because it does one lookup and matches the continuation pattern. I should confirm that ksozkRow is declared before this point and that nothing earlier relies on its value here. Whatever reads DataRows[1][0] later still needs a look to make sure it tolerates null. A test should cover a first heir whose C2 has no entry in hashtable. It should check that no exception is thrown and that DataRows[1][0] is null, and that a matching key still gives the mapped row.